The arena test scene builder cannot run a game through to its end. The stats screen is missing its score counters and its coin animation. The final-wave chest and mission pop-up have no animators. Tests that play to game over, pay coins, open the chest and return to the garage therefore cannot run. The scene should support them.

ArenaScene builds the stats menu with its Facebook button, the Stats object and the continue button, and nothing more. The stats menu probably reads a Counter array to show the run's numbers. CoinsAnimation probably needs a reference back to the menu to pay the run's coins, and the video-doubling path probably goes through it too. Neither exists in the scene today, so reaching game over would fail. On the arena side, Scene.Wire fills in mision2 and cofre, but they carry no Animator. The chest-button path plays an "OpenChest" state on cofre's Animator, so that call has nothing to act on.

I'll create three Counter entries, each with an exSpriteFont label named Counter0 to Counter2 under the stats object. I'll add a CoinsAnimation at "Stats/Coins" pointing at s.hud.statsMenu. The animators go on only after Wire has assigned mision2 and cofre, because before that those fields are probably empty. The count of three is an assumption, so how many counters StatsMenu indexes still needs a look. Tests should check the high-score and coin payout at game over, the doubling from the video button, the return to the garage at normal time scale, and the final-wave chest reaching "OpenChest".